The tool that drives and prints the app's screens falls short on a few cases. A screen whose pivot pages are its own properties (a mail screen with one folder per page) prints each page only as a type name, so the folder contents never show. Mail items print without their subject or body. A value for a date picker, or for a control whose event takes an argument such as tapping a map pin, cannot be supplied as text. All of these should render and accept input so the screens can be explored end to end.

Render walks a screen's properties. A child Screen gets expanded when it is the page a pivot shows. Any other Screen-valued property falls through to the branch that prints only its type name. That suits a screen with a selected item, where only the current page matters. It fails for a screen whose folders are plain properties and which has no SelectedItem, because nothing is ever expanded. I'm adding a branch before the type-name fallback. It expands such a page only at the top level (indent empty), only when the page isn't already in seen, and only when the screen's type has no SelectedItem property. The indent check keeps nested screens from expanding recursively, and seen guards against cycles.

Describe picks a fixed list of property names to summarise an item. Mail items probably carry Subject and Body, so I'm appending those to the list. Nothing else in that logic needs to change.

For input, Convert handles nullables and enums, then a FrameworkElement lookup. Dates and event args aren't handled there. Rather than stretching Convert's branches, I'm adding a small helper, Typed. It parses dd.MM.yyyy into a DateTime or a DateTimeOffset depending on the target type. For an EventArgs subtype with a one-parameter constructor, it converts the text to that parameter's type by recursing through Convert and invokes the constructor. That covers a map pin event built from a listed item, since the parameter probably resolves through the Items index path. The call goes after the enum check. Nullable is already unwrapped by then, so a nullable DateTime works. ParseExact throws on bad input, which surfaces the mistake rather than silently passing null. The helper returns false when neither case applies, and Convert then falls through unchanged. I should still check which culture or formats the pickers expect.

Tests should cover several cases. A screen with page properties and no SelectedItem should list every page. A screen with SelectedItem should still list only the shown page. A mail item's summary should include Subject and Body. "05.03.2024" should convert to both date types. An EventArgs type with a single constructor should be built from an item index.